When a figure or background image under Graphics\Figure or Graphics\Background cannot be decoded, the file handle opened for it stays open. The file stays locked until the process is collected. Any failed image load should still release the file, so it can be replaced or retried.

Right now the refresh path opens each figure picture from MainForm.path plus "\Graphics\Figure\" and each background from "\Graphics\Background\" with File.Open. It hands the stream to Image.FromStream and only then calls Close. If FromStream throws, for example on a corrupt or unsupported file, Close is never reached. The handle leaks and the file stays locked. I'll wrap each FromStream call in try/finally so stream and stream2 close on both success and failure.

A using block would do the same, but try/finally keeps the same explicit Close style and leaves the surrounding flow untouched. The Mirror flip and the empty-name check for backgrounds are unaffected. One concern: GDI+ images read from a stream generally expect the stream to stay alive. Closing it right away was already the behaviour, so that remains as it was here, though the shared image loader now copies into a memory stream. A test should feed a non-image file and then confirm the file can be deleted or reopened.